Several small rough edges in the main window need fixing. Recording a hotkey never ends if focus moves away, and a bare key without Ctrl, Alt, Shift or Win gets saved as a global hotkey, taking that key from every other program. Clicking away from a rename box throws away the typed name. A window whose saved view was deleted still offers "Update saved view". Opening a link can crash the app when no handler is available. The Settings page also needs a help button that opens on the settings topic, and the Capture page needs a "capture new window" action.

Today the hotkey recorder sets `_recording` and waits in `OnPreviewKeyDown` for the next key. It ORs whichever modifiers are held into `modifiers` and then stores a `HotkeyBinding` unconditionally, so a plain letter with `modifiers` at zero becomes a global hotkey. Nothing clears `_recording` when the window loses keyboard focus, so the row stays in recording mode, and a later keystroke may be taken as the binding when the user did not mean it. I want two guards. First, when `modifiers` is zero I return early and keep waiting, so the user can still press a real combination. Second, I subscribe to `IsKeyboardFocusedChanged`. When focus leaves while `_recording` is set, I clear it and call `RefreshHotkeyRows` so the row shows its normal state again. The window holds focus during recording, so losing focus is the right signal. I don't need a timer or a separate cancel button.

The rename box commits only on Enter. Enter sets `IsEditing` to false and then calls `Rename`, in that order, so the name change refreshes the card. I'll move that into a static `CommitRename` and call it from a new `RenameBox_LostFocus` handler as well. The edge case is a double commit. Enter and Esc both set `IsEditing` to false before focus leaves, so the LostFocus handler commits only while `IsEditing` is still true. Esc therefore still cancels. The XAML template for the rename box has to hook up the LostFocus event too.

The card menu picks "Save as view" or "Update saved view" by checking `output.SavedViewId is null`. After the view is deleted, the output still carries the stale id, and the update path probably fails or does nothing. Checking whether any entry in `SavedViewOperations.Views` has that id is more accurate than trying to clear the id on every delete path. I could clear ids on delete instead, but that means tracking every output that references the view, and reading the live list at menu-build time is simpler.

`OpenLink` calls `Process.Start` directly, and that throws when no browser or mail client is registered. `FreeLimitGate` already wraps the same call for the purchase page and logs failures. I'll generalise it into a public `OpenLink(url)` that logs the URL in its message. The purchase page then goes through it as well, and this window delegates to it, which lets me drop the `System.Diagnostics` import here. Putting it in `FreeLimitGate` is a little odd, but it keeps a single catching implementation instead of two copies.

The new bits are thin. `HelpService.Show` gains an optional topic id, so a settings help handler passes "settings", and the existing help button keeps calling it without a topic. The capture-new-window handler calls `WindowCoordinator.Instance.StartPreferredAsync()`, which I still need to confirm exists with that behaviour. For the sidebar, I'll replace the manual `NavSelectedBrush` background toggling with `Selector.SetIsSelected`. The nav button style will then need a trigger on that attached property to paint the selected state, otherwise the highlight disappears. The XAML needs checking for that and for the two new buttons. I'm also dropping the "// ----" section banners, which have drifted from the actual layout.

For tests, the plain-key rejection is the clearest thing to pin down. A key with no modifiers must leave both the binding and the recording state untouched. After that comes the menu choice for an output whose view id no longer appears in the saved views, and then the rename path: LostFocus after Esc must not rename, while LostFocus mid-edit must. The UI-bound parts probably need to be pulled into testable helpers, or they'll have to be checked by hand.